The battle HUD does not compile. Its tutorial check names an enum value that does not match the tutorial type the battle work holds, and a local variable clashes with an existing name. The HUD should build again and treat every non-normal battle as a tutorial when deciding on skill effects.

In the skill-effect block, HudManager compares m_pBattleWork.tutorial_type with QuestBattleWork.SkillDemoType.TUTORIAL. That is not the tutorial type the field holds, and the other battle classes compare it with several different names. I am settling everything on the TUTORIAL_TYPE NORMAL value, and this file has to follow. I am writing the check as "not NORMAL" rather than "equals some tutorial value". That way any tutorial variant gets the touch-start-only behaviour. It also matches how the camera managers and QuestBattleManager treat a tutorial.

The skill button setup declares "UIButtonMessage bm" again inside the party-member branch. The compiler rejects this, probably because bm is already declared in an enclosing scope; I should check where. Reusing the existing variable fixes it. Some callers probably expect a Get() accessor alongside Instance, as QuestBattleManager is getting one, so HudManager needs it too. A test should confirm that the skill effect flag stays off during the touch-start phase in a tutorial, and that it behaves as before in a NORMAL battle.